In the makeup game, once the first tool finishes its job and is sent back, its return handler stays attached to the drag. Any later return of that same drag runs the handler again. That re-hides the tool, re-shows the comb, and replays the "Vo/17" voice line. The handler should run once, on the first return only.

Right now the code inside RemoveCurrentCollider's callback calls tool.drager.BackPosition(). It then subscribes an anonymous lambda to tool.drager.OnTweenOverAction and never unsubscribes it. That lambda stops the tool's sounds, deactivates the tool, activates combTool, and plays "Vo/17". Because an anonymous lambda can't be referenced afterwards, it fires on every later tween end of that drager. Subscribing again on any later run of this callback would stack handlers on top of that.

I'll keep the handler in a local Action<UGUIDrag>, declared null first so the lambda can refer to itself. The handler's first action is to unsubscribe from OnTweenOverAction, and I subscribe it only after it is defined. A one-shot flag would also work, but it would still leave the delegate attached. The level test should tap Close2, drag tools[0] onto d1 again, and then assert that tools[0] is visible while comb and ui.handTip are not.